The cable sizing form is still called Form9. That name says nothing about what the form does, and it is referenced across many settings panels and commands. Give it a descriptive name everywhere it is used, so the code is easier to read and navigate, without changing any behavior.

This panel has a private helper, GetForm9, that looks in the parent form's first TabControl for a Test1.Form9 on any tab page. It returns null when there is no parent form or no tab control, and otherwise returns the first match it finds, or null if there is none. Once the type becomes Test1.CableSizingForm, this file stops compiling until the method's return type and its OfType filter are updated. I am also renaming the method to GetCableSizingForm so it matches the other panels, which have near-identical helpers and are being changed the same way. The docstring already says "first TabControl" without naming Form9, so it can stay as it is.

This is a pure rename, so the null paths and the search order must not change. I will not take this chance to merge the duplicated helpers into one, because that would widen the scope. Call sites in this file probably also need the new name, and so do the other users of retriveUserInformation and UserInformation, the tab-page setup, and the designer files. Nothing new needs testing: a clean build plus the existing lookup behavior (null when there is no parent or no tab control) is enough.